On several pages in the cg/show area, the login and finance/purchasing permission checks only run on the first load. When a form on the page posts back, the session is not checked again and the user's permissions are not looked up, so postback handlers run with no role decided. Also, when a check fails, an alert is queued but the rest of the page still renders. The session and permission checks should run on every request, first load or postback, and a failed check should stop the page.

Right now Page_Load wraps everything in if (!Page.IsPostBack). Inside it checks Session["mg"], loads the mg object, and asks permissioncategoriesBLL.selectPermission_staff for "财务" and then "采购" to set mark to "cw" or "cg". On a postback none of this runs. mg stays the default new GARTATRO.Model.mg() and mark is never set, and whatever handles the postback probably relies on mg.mgid. When a check fails, the code calls ClientScript.RegisterStartupScript and then return. That return only leaves Page_Load. The page lifecycle keeps going, so the controls render and the alert just rides along with them.

I will move the session check, the loading of mg, and the permission lookup out of the IsPostBack guard so they run on every request. Only the real first-load work stays under !Page.IsPostBack: the block that checks mark and reads Request.QueryString["Iouid"]. For the failure paths I will use Response.Write with the same alert and redirect script and then call Response.End. That stops processing, so nothing else renders, which RegisterStartupScript cannot do. The order stays the same as today: "cw" is tried first, then "cg", and if neither matches the user is sent to Supplement.aspx with the "数据读取异常。" message. Response.Redirect already ends the response, so when there is no session, mg is never cast from null.

The sibling pages share the same pattern, with local names like strJS and chooseid, and one page also checks "采购" first. Each needs the same change, and the remaining pages in this area still need a look for the same guard.

Tests should cover several cases. A postback with no session should redirect to /default.aspx. A postback by a user with neither permission should get the alert and no page body. A user with both permissions should get "cw". A first load should still process Iouid as before.